The BI platform type is compared against differently named values in each screen. The drill-down, session-check and capture code can disagree about which platform a report belongs to. A report may then be sent to the wrong service or skipped. Each platform should map to the same service everywhere, so drill-down and session checks behave consistently for OBIEE, BusinessObjects, Cognos and the rest.

In the drill-down branch, `model_one.BI_Type.softwareType` is compared against `BusinessObjectEnterprise` to call `BIServiceContext.GetDrillDownReports`, `SAPBusinessObjects` to call `SAPBOServiceContext.GetChildren`, and `Cognos` for the Cognos drill-down with the timeout. Other view models pair the same service contexts with unrelated labels. `BIServiceContext` is guarded by `BO`, `PowerBI` or `BusinessObjects`, and `SAPBOServiceContext` by `CrystalReport`, `SAPBO`, `SAP_Bo` or `Webfocus`. So one model's type can match a branch in one place and fall through in another. Since `BIServiceContext` is really the OBIEE client, the current names also mislead.

I will settle on one canonical member per service: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. I will use it in every dispatch, including the cookie step tied to the `BIServiceContext` branch. I am not adding aliases, because that would keep the ambiguity. The enum definition and any persisted values still need a look. An unmatched type still does no drill-down here, and `models` stays empty. Tests should check that each type reaches the same service in drill-down and in the session check.